The ButtonBar's item drawing code and its Alpha-related members in this file still refer to member names that the rest of the control no longer uses. Across the project the active group, the item image-size helper, the image, icon-index and visual-style lookups, and the backing field for the Alpha property now go by different names. As a result this file no longer lines up with its neighbours and the control does not build. I want this file to use the current names so it compiles again, while item painting and the Alpha, AlphaMode, BackColorAlphaMode and ForeColorAlphaMode properties behave exactly as they do today.

The item painting routine gathers everything it needs before it lays out the image and text. It fetches the item's image and checks whether the image should be drawn enabled, which requires the item, the control and the owning group all to be enabled. It reads the image size and picks the visual style for the items area. Further down, when small images are shown, it looks up an icon index and passes it to JNSN.DrawImage. Each of these steps calls a member by a name that other files have since moved away from. The group that other code now calls activeGroup is still read here as currentGroup. GetImageSize is now GetItemImageSize. The image, icon and visual-style lookups have short, unclear names, c and b. The other files already use those forms, for example c(ThemedArea.Background) in the background painter and SetHeaderBounds in the layout code. The root cause is that this file was not updated along with the others.

The Alpha property has the same problem. Its getter and setter, and CreateDefaultFormatStyle, all read a field called alpha, and that field now needs to be alphaTransparency. CreateDefaultFormatStyle matters beyond this file, because the background painter now calls it by that name in place of its earlier unclear call. That file therefore depends on this method keeping its signature and its behaviour. The method builds a style, calls SetAlpha with the control's alpha and the effective back and fore alpha modes, and copies BackColor and ForeColor.

I am choosing a straight rename rather than shims, meaning old-named wrappers that forward to the new members. Wrappers would keep two names for every member alive and invite the same drift again. The other files have already committed to the new names, so matching them is the smaller change and leaves one spelling per member. I will not change any logic. The setter still rejects values below -1 or above 255 with ArgumentOutOfRangeException, and it still invalidates only when the value actually changes. The enabled condition keeps its three parts, and the image-alignment branches stay as they are.

One thing needs care: c now names two lookups. It takes the item when it returns an Image and ThemedArea.Items when it returns a VisualStyle. Because the argument types differ, one being an item and the other an enum, overload resolution should pick the right one. I still want to confirm that no implicit conversion makes either call ambiguous. Also, because I am renaming alpha throughout, the words in the XML docs and in the Description attribute strings change to "alphaTransparency" as well. Those strings are visible to users in the property grid. I should decide deliberately whether that wording is acceptable rather than let it slip through.

Other places still need a look. The field declaration for alphaTransparency may be elsewhere in this file or in another part of the class. GetItemImageSize, activeGroup and the c and b lookups have to exist with matching signatures. Any other reference in this file to currentGroup, getImage, getIcon, GetVisualStyle or alpha has to move as well, or the build will still fail.

A test should pin down that Alpha round-trips values from -1 to 255 and throws outside that range. It should check that a style from CreateDefaultFormatStyle carries the control's alpha and colours. It should also check that an item in a disabled active group is painted with a disabled image, and that small-image items still receive the correct icon index.